The base-info and salary-template tests (info types, base info entries, templates, salary items, department templates, extension items) no longer run cleanly against the current site. Requests land on the wrong pages. Lookups of tree nodes and department checkboxes match nothing in the markup the site now sends. Template rows seeded straight into the database do not reliably behave like ones the application created itself. The suite should go back to exercising these pages end to end and pass, so that regressions in job 14, 15 and 17 behaviour get caught again.

Every request in this class uses a bare relative path such as "aspx/sys/info_type.aspx" or "aspx/gz/add_model.aspx". That only works while the session is at the site root. Once a test has loaded a page under aspx/sys/, the next relative path is probably resolved against that page and points to a location that does not exist. Other suites already build addresses from Web.Root, for example the log page test. I will do the same here: keep one Sys prefix of Web.Root plus "aspx/sys/" and prepend it to every sys page. The two add_model calls get Web.Root prepended directly. This way each call is independent of where the previous one left the session.

The markup assumptions are the second problem. Node looks up a tree node's index from the iewcTvSelect call. Its pattern allows either a literal quote or &#39; around tvBase and the index. The site emits the encoded form, so I will anchor the pattern on tvBase&#39;,&#39; followed by the dotted index, up to the node text. The same encoding shows up in the other suites, where assertions now decode the HTML or expect &amp; and &#39;. In DeptModel_SubtreeOrChecked, the checkbox search looks for a name ending in "CheckBox" and scans forward to the department text. The tree actually names its checkboxes tvDept_cs_ followed by digits and underscores, with the link right after the input. The new pattern will match exactly that shape next to 丙 plus the unique suffix.

Third, Items_AddNamedPerTemplate_Edit_Refusals and DeptModel_SubtreeOrChecked both seed a 工资模版 row with a raw insert into t_system_baseinfo. The Db helper now registers pass-through conversion functions for the column triggers, on the premise that whatever it writes is already in stored form. A hand-written insert is therefore probably not guaranteed to match what the application writes, for example for if_valid or sort_id. So I will add a Template helper that creates the entry through baseinfo_modify.aspx with typeid=工资模版 and sort 99, then reads the id back by info_type and info_name. This also means the sign-in has to happen before the template is created, so Admin() moves to the top of both tests and the same session is reused for gz_model.

Some cleanup comes along with this. Xunit now arrives through a global using in the shared helper file, so the local using goes. Cell becomes a single expression without its Assert.True. I accept that a missing row will then show up as a failed assertion on the posted result, not with a "not in the grid" message. The doc comments on the helpers become short line comments.

Edge cases to keep in mind: Template's lookup filters on info_type as well as name, so it cannot pick up a same-named entry of another type. The names carry a random suffix from U(), so parallel or repeated runs do not collide. In the department test, the checkbox match depends on 丙 plus the suffix being unique in the tree. That holds because each run creates its own departments and deletes them at the end.

The tests should still pin down the behaviour itself, and the assertions stay as they are. Salary items get consecutive r-numbered field names per template. Assigning a template to a department covers its subtree (count 2). The checked-only path hands "-1," plus the checked id to gz_model with flag=1 and brings the count to 3. System types are refused both rename and delete.